The wizard step that adds a new page and then opens the Widgets tab depends on the main form's default UI extension. That extension may not exist yet when the step runs. The step should reliably give the user a page with widgets, with no failure and no empty result.

Right now Populate calls mainForm.Pages.DefaultUIExtension.PageAdded on a page made from that same DefaultUIExtension. Then, on a background thread, it waits, clicks the extensions button and opens the Widgets tab. Nothing in Populate makes sure the extension has been built from the logger's PhysUI first. When the wizard runs before anything else has extended the UI, DefaultUIExtension is probably unset or stale, and the page and widgets steps have nothing real to work on.

My fix is to call UIExtension.ExtendUI first, passing mainForm.Pages and the UIExtensionUnit quantity from mainForm.HW.quantities.Qs. That is the quantity CreateMenu already found, so I pick it by its ClassID and do not add any new state. Find returns null if the quantity is missing. I rely on CreateMenu having seen it, but I still need to check how ExtendUI handles null. A test should run Populate on a fresh form and confirm that the page is added and that the Widgets tab opens with the extension in place.